Several result parsers in the execution code parse a numeric field into a throwaway local called `value` and then assign it on the next line. This happens for the Dt50K2 field, the IORE and FOMC representative half-lives, and the parameter correlation matrix. The extra locals add noise, and one of them uses an odd out-variable name, `parseResult2`. I want these assignments tidied so each parsed number goes straight into its result property. Behaviour must not change: unparseable text still becomes NaN.

Each of these spots does the same thing today. It calls double.TryParse on a field with NumberStyles.Any and CultureInfo.InvariantCulture and falls back to double.NaN when the parse fails. The result goes into a local `value`, which is then written to a target: Results.DataResults[fields[0]].Dt50K2, Results.IoreRepresentativeHalfLife, Results.FomcRepresentativeHalfLife, or Results.ParamCorrelations[fields[0]][headers[i]]. The local does nothing except sit between the parse and the assignment. In the Dt50K2 branch the out variable is named `parseResult2`, which reads as if a `parseResult` exists nearby. That is unclear, and it probably only dodges a name in an enclosing scope.

My plan is to put the TryParse-or-NaN expression directly on the right-hand side of each assignment. Where the line gets long, I break after the `=`. I'll rename the Dt50K2 out variable to `parseResult`. Before that rename I need to check that no `parseResult` is already declared in an enclosing scope of that method, because C# would then reject it. The two half-life blocks each declare `parsedValue` in their own if-block, so they don't clash with each other. I considered pulling out a small helper for the repeated parse-or-NaN pattern, but that is a larger change than this cleanup needs.

The semantics have to stay identical. That means the same NumberStyles, the same invariant culture, NaN on failure, and the same `fields.Length == 2` guards around the half-lives. The order in which the dictionary target and the parse are evaluated could in principle change, but the target lookup throws the same way for a missing key either way. Existing parser tests should pass unchanged. Useful cases to pin down are a well-formed number, a non-numeric field giving NaN, and culture independence, e.g. "0.5" parsing the same under a comma-decimal culture.